The BOM export to Excel reports success even when it fails. When the export workbook can't be created (no Excel instance, export turned off, folder or file name unavailable), the code crashes instead of failing cleanly. When saving the workbook throws, the method logs the error but still returns true, in both save paths. Also, when no export folder is configured, the additional PDF and CSV files get an odd relative path instead of landing next to the source document. Callers need an honest success or failure result, and the extra files should default to the source document's folder.

Right now the export method calls CreateExportWorkbook, switches pActive.Calculation to manual, and then dereferences wrkBook.Worksheets[1] without checking the result. The comment there admits that the workbook comes back null when there is no Excel instance, the export flag is off, the folder can't be created, or the name can't be generated, and in every one of those cases the next access throws. Both save blocks catch the exception, log "Unable to save Excel to", make Excel visible, and then return true. So a caller can't tell a failed save from a good one, and only the log records the failure.

The fix is to return false right after CreateExportWorkbook when wrkBook is null. That happens before pActive.Calculation is switched to manual, so I don't leave Excel in manual calculation on that early exit. I thought about throwing instead, but the method already reports through a bool and the Errors ref, so returning false matches that. CreateExportWorkbook probably writes its own entries to Errors or the log. I should check that, so the caller still gets a reason for the failure. In both catch blocks, return true becomes return false, and the finally blocks still run their cleanup. I'll update the comments so they describe what the code does now.

For the PDF and CSV side files, the non-"?" branch combines exportItem.ExportFolder with the file name directly. When ExportFolder is empty, Path.Combine gives back just the bare file name, which resolves against the current working directory. If I substitute "?" for an empty folder, the Replace calls that follow expand it to GetDirectoryName(pPath), the same way the other branch already works. An empty string is the only case I handle. A null ExportFolder would still throw on .Length, so I should check whether it can ever be null.

Callers that ignored the bool or treated false as fatal may now behave differently, so I need to review the call sites. Tests should cover four things: a null workbook returns false without touching Calculation, a save exception in either path returns false, an empty ExportFolder puts the PDF and CSV next to pPath, and a set folder is still used unchanged.